When a survival run ends, the end menu opens right away. The best score it shows can be the old value, because the survival timer only records a new best on its next tick. The menu should open only after the best score is recorded, so the displayed best score is correct, and tests should check this.

Right now GameManager, on a survival loss, pulls "SM_LevelEndMenu" from the GeneralPool in the same frame the level fails. The survival timer records the best score at its next tick, which can come up to a second later. So the menu probably reads a stale best score, and a new record would not show as the best. I'll delay the menu by one second with a coroutine, which needs System.Collections. I prefer this to restructuring the timer's tick because it keeps the fix inside the end-of-level path. The non-survival branch, with its stat logging and return to the planetary system, stays unchanged.

The tests have to follow. QuitSession's wait grows from 3.5 to 4.5 seconds to cover the extra second. The new-record test should assert that the "BestScore" text equals session.TotalScore. The hard-mode test should assert that "BestScore" still reads "100000" when no record is set.